Two local variables in the record-format parsing code have misleading names. One is `xmlDoc1`, though there is no second document. The other is `defaultValue`, though it holds the `FieldName` attribute and is later used as the fallback alias. These names make the code harder to read and review. I want clearer names and no change in behaviour.

The method that loads `formatProps` builds one `XmlDocument` called `xmlDoc1`, null-checks it, and pulls its `Format` elements into `recordNodes`. The "1" suffix hints at a second document that does not exist. In the loop over `childNodes`, the result of `getAttr(xmlNode, "FieldName", ">>ERROR")` is stored in `defaultValue`. That value is really the field's name, and it only acts as a default when `alias` comes back empty. The name hides what the variable holds and why the alias falls back to it.

I'm renaming these to `xmlDoc` and `fieldName`. Both are local to their blocks, so the uses I change inside each block are all there is: the `LoadXml`, null check and `GetElementsByTagName` calls, plus the alias fallback. I still need to check that no other variable named `xmlDoc` or `fieldName` is already in scope in those methods, which would clash. Nothing else moves. The error message, the ">>ERROR" default and the alias logic stay the same, so any existing tests over the parsed formats and aliases should pass unchanged. A build is the main check.